Zone bounds and settings numbers are stored with a '.' decimal point. On machines whose culture uses a comma as the decimal separator, they are read wrongly or fail to parse. As a result, distance-to-zone checks and animal spawning break for those players. Parsing should give the same result in every locale.

In this file the bounds string bXYZ is split on ',' into dCXYZ, and four parts are read with float.Parse before being passed to GetDistanceToBoundingBox. float.Parse uses the current culture. Under a culture such as de-DE, a value like "12.5" is probably read with '.' as a group separator and gives the wrong number, or it throws. A throw drops into the catch, so the zone check silently fails.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse here, which means adding the System.Globalization using. It has to match how the bounds are written. GetZoneBounds elsewhere moves to FormattableString.Invariant, so writer and reader agree on '.'. Other parse sites in sibling files need the same treatment for consistency. Changing the separator to something other than ',' would break existing settings, so I keep the format as is. A test should set the thread culture to a comma-decimal one and check that "1.5,2.5,3.5,4.5" gives the expected distance, not an exception.